The team page names its lineup cards differently from what the beginner guides look for. The team guide and the player-training guide find lineup cards by name (TeamGuideAction.cs:62, PlayerUpGuide.cs:56). Against the current names they cannot highlight the lineup card they point at, so those guides cannot get past that step. The lineup cards should carry the names the guides expect. Dragging onto the lineup, selling, and auto-formation must keep working as before.

The team page's lineup cards under CardLeft are named L1..L11. The guides look lineup cards up by a different name, so a guide step that should point at the fourth lineup card, or the first card to train, has nothing to attach to. I could change the guides to search for the old names instead. But the guide scripts are the fixed side here, and they already agree on one form, so I'll rename the cards to LC1..LC11 where CardBox adds them. The name must still start with "L", because ChangePlayerDrop.cs:33 uses that letter to tell a lineup card from a bench card. LC keeps that true, so dropping a bench card onto a lineup card should still count as a swap. The two-digit slots, LC10 and LC11, keep the same prefix and need no special case.

Everything that addressed cards as L<n> has to follow. In the team tests that means the no-skill-badge check, the drop of bench card #1 onto slot 2, the auto-formation check, and the refused-sale loop over slots 1 and 3. The scene notes describing CardLeft's children need updating too. A guide test should pin the point of the fix. The team guide should show "Tom Hale" on _itemRoot/LC4, and the training guide should click _itemRoot/LC1 and carry on to the upgrade.